The profiles catalog service in SERVICES.ServicesJ cannot be used yet. Every operation on MJ_Cat_Perfiles still throws NotImplementedException. That covers adding, updating and deleting a profile, listing all profiles, listing or fetching by IdPerfil, and fetching a page of rows. Any screen or process that touches profiles fails at once. The service should read and write the Cat_Perfiles table the way the other catalog services do. Paging should take 1-based inclusive row bounds, and a lookup that finds no profile should return nothing rather than fail.

Right now every method in this class throws NotImplementedException, so none of the profile work does anything. The sibling catalog services for Cat_NivelRiesgo, CatalogoDiametros and Cat_TipoMedidor are being filled in the same way. Each method opens an IDbConnection from DataAccessManager in a using block and runs one Dapper Execute, Query or QueryFirstOrDefault call. The profile service should match them. The one real difference is that its key column is IdPerfil rather than Id, and the method names end in PoridPerfil.

I pass the model object straight to Execute for update and insert, so Dapper binds @IdPerfil and @Perfil from its properties. For the id-only methods I pass an anonymous object, new { idPerfil }. For insert, I wrap the key in NULLIF(@IdPerfil, 0). A model with no id set then inserts NULL and lets the database assign the key, and a caller-supplied id is kept. This assumes the column accepts NULL that way, which is worth checking against the schema. The lists return Query results converted with ToList, ordered by IdPerfil so the result is stable. obtenerPoridPerfil uses QueryFirstOrDefault, so a missing profile comes back as null instead of throwing.

The paging overload takes filaInicio and filaFin. I treat these as 1-based inclusive bounds: LIMIT is filaFin - filaInicio + 1 and OFFSET is filaInicio - 1. The LIMIT/OFFSET syntax ties this to a database that supports it, which probably matches whatever DataAccessManager connects to, but the other services make the same assumption. A filaInicio of 0 would give a negative offset, and a filaFin below filaInicio would give a zero or negative limit. I'm not guarding against either, so callers need to pass sane ranges.

Tests should check several things. An insert with IdPerfil 0 should get a generated key. An update should change only Perfil. A delete should remove the row. obtenerPoridPerfil should return null for an unknown id. A page from row 1 to row 10 should return the first ten profiles in IdPerfil order. A second page from 11 to 20 should neither overlap the first nor skip rows.